The test suite has the same helper for checking what a simulated device object received, copied verbatim into more than one test class. The controller tests and the command tests each define their own private version that waits for the expected number of writes and then compares them in order. Two copies can drift apart, and every new test class that needs the check would have to copy it again. I want a single shared version that all the test classes use, with behaviour identical to today's so that no test expectations change.

Right now `ControllerTests` and `CommandTests` both declare a private static `AssertWrites(SimulatedObject deviceObject, params string[] expected)`. The bodies are identical. Each one calls `Rig.WaitUntil` until `deviceObject.Writes.Count >= expected.Length`, using the joined writes as the failure message, and then does `Assert.Equal(expected, deviceObject.Writes)`. The only reason it was duplicated is that each class needed it. Nothing about it is specific to either class.

The natural home is `Rig`, the test rig class both classes already lean on for `WaitUntil` and `Logged`. Putting `AssertWrites` there as a public static method next to `WaitUntil` keeps all the wait-and-check helpers in one place. I could have made a shared base class for the tests instead, but that adds inheritance just for one method, and `Rig` is already how the tests reach this kind of utility. Since the method calls `Assert`, the file holding `Rig` needs a `using Xunit;`. Inside `Rig` it can call `WaitUntil` directly instead of `Rig.WaitUntil`.

The semantics must stay exactly the same. The wait uses `>=`, not `==`, so a slow object gets its chance to catch up. Any extra writes then show up in the `Assert.Equal` comparison rather than being hidden, because that compares the whole list and not a prefix. The default timeout of `WaitUntil` stays in force. Callers that need something different keep doing it inline. For example, the outputs test waits with `Writes.Count == 3` and sleeps before checking further. I leave those alone, because they aren't the same pattern. I'll also check whether any other test class in the project has its own copy of this helper that should switch over, since I have only looked at these two closely.

After that, every call site in both classes becomes `Rig.AssertWrites(...)` with unchanged arguments, and the private copies go. No new test is needed. The existing display, buzzer, LED, output and licence-check tests already exercise the helper. They should pass unchanged, which confirms the move kept its behaviour, including the ordered comparison and the diagnostic message on timeout.